The test-case catalogue in the QiDataModel namespace currently stops at TD 8.1.6 TEST_PTX_CPX_PNG_SXF_RST_002. Several test-specification cases cannot be selected or reported because they have no entry. These are TD 5.2.1, TD 5.4.5–5.4.7 (the user-interface transfer-in-progress, transfer-complete and fault checks), TD 8.4.21 and 8.4.22 (the S12 PCH power tests), TD 10.1.1 and 10.1.6 (the FOD-before-power cases), TD 10.2.4 and TD 10.10 (the thermal check). Please add them so they appear with readable descriptions and default to the BPP/EPP/EPP5 power profile, like their neighbours.

The enum in QiDataModel lists every known test case. Each member carries a Description attribute that holds the human-readable "TD x.y.z NAME" label and a DefaultValue attribute that holds a SupportedPowerProfile. Each member also has an explicit integer value. The last member today is TD_8_1_6_TEST_PTX_CPX_PNG_SXF_RST_002 = 1029. Ten required cases have no member yet, so nothing that works from this enum can refer to them.

I will append the ten new members after 1029 and number them 1030 through 1039 in sequence. I will not slot them in next to their TD chapter siblings or renumber anything. The numeric values are probably stored or exchanged elsewhere, for example in saved configurations or result files, so moving existing values would silently change what old data means. Appending keeps those values stable. Each member name follows the existing convention: the TD number with underscores, then the test name. The Description string reproduces the TD label exactly. That includes spellings such as "ABSCENT" and the mixed-case "TC2a", because the text is meant to match the specification identifiers rather than be tidied up. Every new entry gets SupportedPowerProfile.BPP_EPP_EPP5 as its default, matching the member immediately before it.

Other code probably needs attention as well. Anything that maps enum members to test implementations, such as a switch, a dictionary or a reflection-based registry, has to learn about the ten new values. Otherwise they will appear in selection lists but do nothing, or fall through to a default path. UI lists built from the Description attributes should pick the new members up automatically. I still need to check whether any list is hard-coded or filtered by numeric range.

A test should check that values 1030 to 1039 resolve to the expected names. It should also check that each new member's Description reads back as its exact TD label and that its DefaultValue is BPP_EPP_EPP5. Finally, it should assert that no two members share an integer value, which guards against a collision if someone else appends entries concurrently.